The sniper tutorial code is cluttered with explicit float casts on values that C# already promotes to float in float arithmetic. Examples are the screen-centre capture and the two out-of-view threshold checks that compare against the camera's pixel height. The noise makes the thresholds harder to read. The casts should be dropped so the code is cleaner, and tutorial behaviour must stay exactly as it is now.

In this tutorial class, three places cast integer camera dimensions to float before dividing by 2f. The first is the check that pauses the game once the target is well outside the scope view, at pixelHeight / 2 * 2.2. The second is the one-time capture of mScreenCenterPos from pixelWidth and pixelHeight. The third is the crouch-arrow check at pixelHeight / 2 * 1.2. The divisor is already the float literal 2f, so the int operand is promoted implicitly. That makes the casts redundant, and removing them changes neither the values nor the comparisons against num. The Vector3 constructor arguments are likewise already float expressions. I want to remove the casts and nothing else: no reordering of the arithmetic and no constant folding. That way the 720-pixel examples in the comments (792 and 432 pixels) still follow directly from the expressions.

The one edge I check is that each expression keeps a float operand before any division. Otherwise an integer division would silently truncate odd pixel heights or widths. Here every division is by 2f, so this holds. The null guard on UICamera.mainCamera in the two threshold checks is unchanged, and the screen centre is still captured only once. The same cleanup runs across other UI and gameplay files, and each of those needs the same check for integer-only arithmetic. A test should pin the computed thresholds and centre for both even and odd screen sizes, and they should be identical to the current values.